Culvert validation and culvert rating-curve lookups in the outlet-structure hydraulics code do not line up with the domain as it is now modelled. Culverts are conduits, but these routines ask for a storm-sewer-specific element manager. The rating-curve tables are read in generic unit categories rather than the concrete units the solver expects. As a result, culverts can be missed during validation, and elevation and flow values can come back in the wrong units. Culvert handling should find every conduit marked as a culvert and read rating-curve data consistently in feet and cubic feet per second.

Right now ValidateCulverts and the two rating-curve routines get their element manager from DomainDataSet.DomainElementManager with DomainElementType.StormSewerCulvert. They then cast the element for the culvert ID to ConduitElement, and ValidateCulverts also reads the "isCulvert" field from the "Physical" group and the HMIActiveTopology field. So culverts are already treated as ordinary conduits flagged by isCulvert, yet the manager lookup still goes through a separate storm-sewer culvert type. If that type no longer holds the conduits, then culvertManager.Element(culvertID) probably returns nothing usable, the `as ConduitElement` cast yields null, and the `elem != null` branch is skipped without any message.

The fix is to use DomainElementType.ConduitElementManager at all three call sites. I am choosing the conduit manager itself, rather than some culvert-specific type, because the code already filters on the isCulvert field. The related loading code treats pipes, boxes and catalog pipes as one conduit type, ConduitElementManager, and the roadway weir code reads from "Conduit" / "Physical". Keeping the culvert code in step with that is simpler than adding another type check.

Both rating-curve reads set WorkingUnitIndex on OutletStructureRatingCurve_PondWaterSurfaceElevation and OutletStructureRatingCurve_Q, using LT1 and FlowVolumeTime. Those look like dimension categories rather than specific units, and it is unclear what concrete unit they resolve to. The downstream solver wants a known unit. The neighbouring loaders now use concrete indices such as Feet and WeirCoefficientUs, so I am switching these two routines to Feet and CubicFeetPerSecond. The same setting has to go in both places, the cached results path and the direct lookup, or the two paths could return different numbers for the same culvert.

Other code probably still refers to StormSewerCulvert, LT1 or FlowVolumeTime and needs a look in the same pass: other outlet-structure classes, the headwall and pond type checks, and anything that builds GVFHydraulicsRunner inputs. The alternative and support-element ID changes elsewhere point the same direction, so the enum names those sites use should be checked against the current domain definitions. I also need to confirm that ConduitElementManager's Element returns a ConduitElement for every culvert ID, including catalog pipes and boxes flagged as culverts.

Edge cases: a conduit whose isCulvert is false must still be skipped by validation, and an inactive culvert must be respected through HMIActiveTopologyIsActive. An empty rating table should still produce an empty collection, not an exception. A test should build a dataset with one conduit flagged as a culvert and one not. It should check that validation covers only the culvert and that an element lookup by ID is non-null. It should also check that rating-curve values entered in SI come back converted to feet and cfs, and that both rating paths return identical pairs for the same culvert.